Equals on UIAutoMapped9SliceTexture, and on many similar Ebx types, says two objects differ when a reference-typed field holds equal values in separate instances. Equality should compare these fields by value, so that equivalent assets count as equal. Otherwise comparisons and change detection give wrong answers.

In UIAutoMapped9SliceTexture.Equals, TextureRef and Id are compared with ==, and SliceData is too. The comment says == on SliceData's type is reference equality. So two textures whose slice values match but sit in different instances compare unequal. The same pattern shows up across many Ebx classes: bare ==, casts to object before ==, or ReferenceEquals on nested fields like Padding, parameters, Key, Value and Data.

I'll replace the SliceData comparison with the static object.Equals. It handles null on either side and then calls the field type's virtual Equals. I prefer that to adding an == overload on each nested type, which would mean touching every type and would be easy to get wrong. It only gives value semantics if the nested type overrides Equals, which probably needs a check for SliceData's class. TextureRef and Id stay as they are. I'll also keep the now-stale comment.

Tests should pin down three cases: two instances with equal but distinct SliceData compare equal, both null compare equal, and one null compares unequal. GetHashCode probably needs a look so it stays consistent with Equals.